When a device's registry key is missing under the ToolboxMX software key, the device's "deviceVersion" entry is wrongly set to an empty (null) value or replaced with one. A missing key should leave any previous "deviceVersion" exactly as it was, just as a missing value already does.

Right now the code reads the "Version" value with Registry.GetValue, using string.Empty as the default, and only updates "deviceVersion" when the result differs from string.Empty. The comment assumes that default covers every case, but it does not. The default only applies when the key exists and the value is missing. When the key itself is absent, GetValue returns null. Null is not equal to string.Empty, so the code enters the block and writes null into "deviceVersion", either replacing a good version or adding a null entry.

The fix is to reject null as well as empty before writing anything. I could use string.IsNullOrEmpty, but spelling out both comparisons keeps the two cases visible. I also need to correct the comment so it says which case produces null and which produces empty. Nothing else around this lookup needs to change.

A test should cover three cases:
- a missing key leaves an existing "deviceVersion" unchanged and does not add one;
- a missing value behaves the same way;
- a present value still sets the entry or adds it.